The device reports battery information (whether a battery test is running, the overall battery status, and two individual battery status items), but the application ignores it. Operators cannot see battery health in the live view and cannot start a battery test from the application. The read-only status reply should decode these battery values and show them, grouped under Battery, beside the other digital inputs. The online view should also offer a Battery Test action. Reading and display of every existing field must stay exactly as it is.

The read-only field class describes the digital block through an enum that currently ends at SectionalizerTrip. Each member takes 2 bits of the reply, so the doc comment counts 85 fields, or 170 bits. The parser fills dataDigitalInput 2 bits per field, then skips the digital block rounded up to whole 32-bit words before reading the analog values. The battery values come right after the sectionalizer trip in that block, and nothing maps them, so they are never shown.

I append four members, BatteryTest, BatteryStatus, BatteryStatusItem1 and BatteryStatusItem2, at the end of the enum. Placing them anywhere else would shift the bit position of every existing field after them. All four share group 4 under Battery. BatteryTest gets no row of its own; its group only decides where the BatteryStatus row goes. The BatteryStatus row shows a value that Interpret.BatteryStatus works out. Its descriptions leave the third argument empty where the others use "True", and I still need to check what that flag controls for the display. Interpret.BatteryStatus, the view that uses it, and the live form with its Battery Test button change alongside this.

The arithmetic also needs checking. With 89 fields the block is 178 bits, and (178 + 31) / 32 is still 6 words, or 24 bytes. So the analog values still start 24 bytes in, and the stated total of 376 bytes does not change. I only correct the field and bit counts in both comments. A test should pin the enum count at 89, the reply size at 376, and the analog offset at 24. It should also confirm that bits set at positions 170 through 177 decode into the four battery fields and leave earlier fields untouched.